Fonts with many glyphs produce a ToUnicode CMap that readers may reject or misread. Today every CID-to-Unicode mapping is written into one bfchar block, but the CMap format allows at most 100 entries per block. Text extraction, copy-paste and search in generated PDFs can fail for larger subsets. The CMap should stay valid however many mappings the font has.

The ToUnicode builder in Type0FontBuilder writes the CMap header, the codespace range <0000> to <FFFF>, and then one block. That block opens with mappings.Count followed by "beginbfchar", lists each cid as four-digit hex next to its Unicode hex, and closes with endbfchar and the cmap footer. A bfchar block can hold at most 100 entries. Any subset with more than 100 distinct mapped glyphs therefore yields a CMap that strict readers may refuse, and lenient ones may cut short. The fix is to split the mappings into groups of 100 with Enumerable.Chunk, which needs System.Linq. Each group gets its own count, its own beginbfchar and its own endbfchar. The endcmap and defineresource footer is written once after all the blocks.

I am not moving to bfrange. Grouping consecutive CIDs would shrink the output, but it needs extra logic for runs and for multi-codepoint targets, and it does not address the limit directly. Chunk keeps the entry format and the order unchanged. For an empty map Chunk yields no blocks at all, so no "0 beginbfchar" block is written. A test should cover 100 and 101 mappings: 101 must give blocks of 100 and 1, each count must match its entries, and all entries must keep their original order.